The trip-start and comment write paths treat a write that succeeds but comes back with status -1302 as success by comparing against a bare integer. The CCN acknowledgement should be tested by name so the workaround is readable and matches other callers.

Right now, after attrib.Write(true) for a trip start and cAttrib.Write(true) for a comment, the code sets TRIPSTART_BOTH_SUCCESS when the status is StatusCodes.Success or when the status cast to int equals -1302. The comments explain why: the device writes the value but still returns an unwanted code. The literal gives no hint that -1302 is an acknowledgement and not a failure. The same number also turns up in the probe calibration commit check after CommitCache. So I'm moving to the named StatusCodes.CCN_ACK everywhere, including that calibration check.

I compare against the enum member directly instead of casting and comparing numbers. That only behaves the same if CCN_ACK really holds -1302, so I need to confirm its value. The calibration check casts both sides to short, and that should stay the same. A test should drive a write that returns CCN_ACK and expect TRIPSTART_BOTH_SUCCESS on both the trip-start and comment paths. It should also check that any other non-success code still takes the failure branch.